The billing screen's internal-comment save no longer lines up with the comment box, the fee-row data and the requisition service, which other billing screens are being moved onto in the same pass. It should keep behaving as before: take the typed comment, do nothing if it is empty, add it once to each distinct requisition in the list, and clear the box only after saving finishes.

Today SaveButtonClick reads the text through busyIndicator.GetCommentText, takes requisition ids from feeGrid.RequisitionIds, calls InsertRequisitionInternalCommentsForRequisitions inside Task.Run, and clears the box with SetCommentText. The neighbouring billing handlers are switching to a reworked grid and service API, with calls such as GetSelectedRowObjects, SelectedIds and an out parameter on IsConvertedRequisition. So this handler has to target the same members, probably because the old ones are going away. I move the id source to the loaded items, mapping each row through DelegateCache.Instance.GetRequisitionRowId. That matches how the other screens project rows through DelegateCache, rather than keeping a grid property that is being retired. The service call becomes AddInternalComments.

The ordering stays the same: the empty check, the splash, Distinct, the awaited worker-thread insert, then clearing the text and closing the splash. A requisition that appears on several fee rows must still get the comment only once. I still need to check that AddComment(string.Empty) on busyIndicator really clears the text, as the comment claims, and does not append. A test should cover several rows sharing one requisition id (the service receives it once), a blank comment (no service call), and the box being emptied only after the insert.